In the SMS section, each navigation button (Sms, Attendance, Templates, Homeworks, SMS history) closes the other open sub-screens before it shows its page. It never closes a form with the same name as the page it is about to open, though. So opening a page that is already open leaves the old instance alive and adds a second one. Stale copies build up and can show out-of-date data. Each button should leave exactly one fresh instance of its page open. The same problem, and the same wanted result, applies to the other section hosts and to the main navigation.

Each button handler in this host snapshots Application.OpenForms with ToArray, closes every form whose Name is not one of three, creates a new page instance, clears TopLevel and puts it in the panel. The three exempt names are the page being opened (for example "Sms" or "Attendance"), "SmsMain" and "Main". Because the target page's own name is exempt, clicking Sms while an Sms form is open keeps the old form, and the handler then adds another one. Any earlier Sms instance, even one opened from somewhere else, also survives. That exemption causes the duplicates.

The code suggests a second option: look up an existing form by name and reuse it. I'm not taking it. Every handler always builds a new instance and configures it, and reuse would mean refreshing the old form's state by hand. Closing it and starting fresh is simpler, and it means each click gives clean data. So the condition keeps only "SmsMain" and "Main". The comment above the first loop needs rewording so it no longer says pages named like the target are spared.

One edge case is clicking the already active button. The current page closes and reopens, and anything typed but not saved is lost. I accept that. The same exemption appears in the other hosts (students, settings, records, class) and gets the same fix. In the main navigation, each top-level button currently spares its own "...Main" host, so reopening a section stacks hosts there too. That exemption goes as well, leaving only "Main". A test should open the same page twice and assert that OpenForms holds exactly one form with that name. It should also check that switching pages still keeps "SmsMain" and "Main" open.